The time axis start annotation does not refresh when the horizontal scale per division changes while the reference position is center or right. It keeps showing a stale start time until something else triggers an update. It should always reflect the current axis minimum.

The XStartAnnotation computed value gets its text from GetTimeAnnotation(GetXAxisMin()). It declares only _xRefValue and _xRefPosition as dependencies. The existing comment admits the gap: with a left reference the start equals the reference value, but with center or right reference GetXAxisMin also uses the scale per division. Nothing tells the value to recompute when the scale changes, so changing the scale with center or right reference leaves the annotation stale.

The fix is to list _xScalePerDiv as a dependency next to the other two, and to rewrite the comment so it describes the real dependency set. I will not special-case by reference position. Always listing the dependency is simpler, and the only cost for left reference is an extra recompute that gives the same result. I still need to confirm that _xScalePerDiv is fetched before this point, just as the comment requires for the reference position. A test should set center reference, change the scale per division, and check that XStartAnnotation updates.